Instantiating prefabs across the game's spawn and menu scripts still uses explicit casts: to Transform for passengers, to GameObject for levels, coins, gifts and garage preview items. These casts are noise, and they push type mismatches to run time when the compiler could catch them. I want every such call site to get its result as the prefab's own type without a cast. Spawning must behave exactly as it does now: the same random prefab choice, positions, timing and names.

Here the passenger spawn routine calls UnityEngine.Object.Instantiate on a randomly chosen element of passenger, then casts the result to UnityEngine.Transform. It does this for the guaranteed first passenger and for the two optional ones, each gated by Random.Range(1, 10) < 6. The cast exists because the non-generic Instantiate returns Object. Unity's generic Instantiate returns the same type as its argument. passenger is probably declared as a Transform array, so the result is already a Transform and the cast adds nothing. If the declaration turns out to be a looser type, dropping the cast makes the compiler complain instead of failing at run time with a cast exception, which is the behaviour I want.

I could switch to `as Transform`, but that trades an exception for a silent null that the next line would dereference. I could use var, but that would hide the Transform type the following position code relies on. Keeping the explicit Transform declaration and letting the generic overload supply it is the clearest choice. Nothing else in the routine moves. The index range 0 to passenger_qty-1, copying x and z from passenger_creator while keeping the prefab's y, and the WaitForSeconds(0.2f) pause all stay as they are.

The same cleanup applies to the GameObject casts in the level trigger, the object creator, the coins creator, the gift button and every garage menu item branch. Each of those relies on its prefab field already being a GameObject, which I need to confirm per field. The main check is that the project compiles. After that, a quick play-through should confirm that passengers, level tiles, coins, gifts and garage previews still spawn, and that renamed clones such as "cityclone", "Gift" and "menu_item" are still found by name.